Collision detection misses real overlaps. A hit counts only when one of the four corners of the player's box lies inside a building, street item or enemy hitbox. If an obstacle is narrower than the player, or the player's box straddles a hitbox, the two can overlap without any corner falling inside. The game then lets the player pass straight through. A collision should be reported whenever the player's rectangle and any hitbox overlap at all, with touching edges counting as a hit, for all three kinds of obstacle.

Right now `check_collision` loops over `myBuildings`, `myStreetItems` and `myEnemies`. For each item it asks whether the hitbox `Contains` any of the four corner points of `user`. That tests corner containment, not overlap. The test method name and its last assertion capture this: a huge rect covering every item returns false because none of its corners sits inside a hitbox. The same blind spot hits ordinary play. A hitbox that crosses the middle of the player's box horizontally or vertically, with all four player corners outside it, is never detected.

Sampling more points, such as edge midpoints, or also testing the hitbox's corners against the player's box would narrow the gap but not close it. Two rectangles can form a cross where no corner of either lies inside the other. The real fix is the standard separating-axis test for axis-aligned boxes. They overlap exactly when the ranges intersect on both axes: hitbox.X ≤ user.X + user.Width, user.X ≤ hitbox.X + hitbox.Width, and the same for Y. I use ≤ so edge contact still counts, which matches the inclusive behaviour of the corner test at the boundary. I write the comparisons out rather than calling `Rect.IntersectsWith`. That keeps the edge rule visible, and I don't have to think through how that method treats empty rects. I fetch `get_hitbox()` once into a local instead of calling it four times per item.

The same condition applies in all three loops, so nothing about which collections are checked or the early `return true` changes. I should glance at how `get_hitbox` builds its rect in each item class. If any can return an empty or negative-size rect, its comparisons with infinities would probably just yield no hit, but it deserves a look.

The test needs renaming to describe overlap. The giant-rect assertion now flips, because that rect overlaps everything. I'll replace it with a sharper case: a thin rect spanning the left-hand building, which runs from -750 to -150, with no corner inside any hitbox, expected to collide. The existing assertions still hold: the clear rect at 287.5 stays false, and the rect reaching into the right-hand building at 776 stays true.